The spreadsheet export writes its number-format, XF and style records through a chain of Convert calls around every field, even though the record fields are meant to hold the exact widths each record expects. The casts add noise and suggest the stored types could be something else. I want these writes to pass the fields straight through, so the code says plainly what goes into each record. The bytes produced must stay exactly the same, because the record lengths are fixed up front and any change in field width would corrupt the exported file.

At present, each field goes through Convert before it reaches vGbStream.Write. The format index, the XF font, format and protection values, and the style XF index go through Convert.ToUInt16. The alignment, attributes, style identifier and level go through Convert.ToByte. The two border words go through Convert.ToUInt32. The record headers give the lengths in advance. The XF record is declared as 16 bytes, which matches 2+2+2+1+1+4+4. The built-in style record is declared as 4 bytes, which matches 2+1+1. The format and named-style records use 2 plus the name length plus 1. So the Write overload that gets picked sets the layout, and the Convert calls are what fix that overload today.

Dropping the conversions is only correct if every field is already declared with the width its Convert produced. That means vIndex, vFontIndex, vFormatIndex, vProt and vXfIndex must be ushort, vAlign, vAttrib, vIdentifier and vLevel must be byte, and vBorder1 and vBorder2 must be uint. I still need to check those declarations in the format, XF and style classes. If any of them is an int, for example, the stream would write four bytes and the record would no longer match the length written in its header. One more point: fm.vIndex gets its value from findex, so vIndex must be able to take findex's type, and it must still be two bytes wide when written. There is a behaviour edge too. Convert throws on out-of-range values, while a correctly typed field simply cannot hold one, so that runtime check goes away with nothing lost. I am not touching the other conversions, such as the len computations, because they narrow int arithmetic and really are needed.

A test should export a workbook that has custom number formats, several XF entries, and both built-in and named styles. It should then check that the output is byte-identical to what the current code produces. It should also check that each record's declared length equals the number of bytes actually written after its header.